When a returning player opens the game by tapping a push whose data names no screen (no type, just an alert), the boot does not get through to the saloon the way a normal start does. It should land in the saloon, and the boot tests should cover this.

In AccountManageScene, the branch that handles push navigation treats a null nextLevelName like "SaloonScene". It passes navigationTarget and notificationData on to SaloonBaseScene, but it leaves nextLevelName null, so whatever loads the next level probably gets nothing to load. I will set it to "SaloonScene" there rather than work out a default earlier in the push parsing, because that branch already decides that null means the saloon.

CheckUpdatingProgress also always reads the ratio for LABEL_BEFORE_SALOON. The update may have started on the tutorial label, so I will remember the label that was chosen and read progress for that one.

For the test, BootTests gets a third World on the same folder. Before play starts, it sets HNUnityPlayerActivity.notificationData to a payload with only aps/alert. World needs a small helper that sets a static field by type name. The test should pin down that SSO sign-in still succeeds and that the level loaded is SaloonScene.